When a scanner is registered for scan-button events, the tool is always told to register it under the name "ControlCenter4", whatever application is actually being installed. The argument string also runs the model and application options together with no space between them. Registration should use the real target application name and pass well-formed arguments, so the right program is started when the scan button is pressed.

StartWiEvRgExe builds the command line for the event-registration tool as "/R /M=" plus the quoted scanner name, then appends "/A=\"ControlCenter4\"" directly. This causes two problems. The application name is fixed, so any feature other than ControlCenter4 gets registered under the wrong key. There is also no space after the closing quote of the /M value, so the tool probably reads /A as part of the previous token, or drops it. The calling method already has a targetKeyName in scope when it finds a scanner name. The simplest fix is to pass that name into StartWiEvRgExe and use it for /A, with a leading space. I prefer this to deriving the name inside the method, which would repeat logic the caller already holds.

The scanner name has its quotes stripped so it cannot break its quoted argument. targetKeyName gets no such treatment, so I should check what values reach it, and whether an empty value ought to skip the call. StartWiEvRgExe is private, so the caller I am updating is probably its only user, but I should confirm that. A test should check the exact argument string for a given scanner name and key: /R, the quoted /M, a separating space, then the quoted /A with that key. It should also check that a quote inside the scanner name is still removed.